Playing a local video from the phone does not work yet. When the phone's intent asks for local playback (play_type=3 with a file path and a file type), the app has no local play scene to build, so nothing plays.

The scene that other code probably requests as "localScene" should exist. It should play the file on the player that matches its type (a flat plane, or a sphere, with 3D variants). It should show the head and joystick control panels, and both should work. The end-of-play tip should appear, and playback should then return to the local video list. Users watching their own files depend on this.

Scenes builds each scene from a name-to-builder table. It has entries for the channel, play and recommend scenes, but nothing for local playback. The common setup puts the loading canvas with its Text_tip and Image_Tip under the camera head. It puts the input manager with joystick input and the Android callback on FenmeLixInputManager, and adds the data manager and the center cross. PlayScene builds the players, the network tip with its return and continue buttons, and then, inline, the PlayerInputCtr, the head panel (PlayControlLogic) and the joystick panel (INVRPlayerCtr), assigning each straight into PlayPageLogic's fields.

LocalPlayPage uses the same field names for those panels: m_inputCtr, m_headControl, m_headCanvas, m_headPanel, m_invrControl, m_INVRCanvas and m_invrPanel. The whole head and joystick block is wanted a second time. I don't want to copy about thirty lines. I also don't want to change the game classes so they share a base type or interface only so the build code can assign through it. So I'll lift the block into one helper. It takes the page as a MonoBehaviour, the player the panels start on, and the tip panel object, and returns the input controller so PlayScene can still attach its tip buttons. The page fields are set by name through reflection. If a name is misspelled, GetField returns null and the build throws at once instead of quietly leaving a field empty. PlayScene should end up wired exactly as before, with its sphere as the starting player and its Canvas_Tip as the tip panel.

In the local scene, LocalPlayPage picks one of several players by the file's type. The plane, its left and right halves, the sphere and the left sphere each get a MediaPlayerCtrl and a MeshRenderer, named from the field name minus its "m_p" prefix, so the player logs read "Plane: load …". m_pSphere_play_right is a plain GameObject with a renderer, not a player, so I assign it separately. The panels start on the plane. This scene has no tip dialog, but PlayerInputCtr waits while its m_tipsPanel is shown. I'll give it an inactive Canvas_Tip so joystick input is never held back. The local page shows and hides its head and joystick canvases with a fade, so each canvas gets a FadeTween with a CanvasGroup to drive. An FPS text shows the frame rate.

Some of this belongs in the common setup, not in the local scene. The end-of-play message "播放完成啦" goes through the loading canvas, so a TipsTool goes there, with its pTextTip pointing at Text_tip. The headset's touchpad and head control need DvrInput and HeadInput on FenmeLixInputManager, beside the joystick input that is already there. Other scenes pick these up as well. That should do no harm, but it is worth checking that the channel and recommend scenes still behave.

Edge cases. Type 1 must put the plane in the PLAYING state and leave the sphere inactive. Type 4 must play the left sphere, activate the right sphere object, hide the plane and set the Dolby flag. The joystick panel must control whichever player was chosen. Since the panels are built on the plane, that relies on LocalPlayPage retargeting them, which still needs a look.

Tests should pin these behaviours:
- the scene name is localScene
- the chosen player for types 1 and 4
- the head panel's total-time and current-time labels
- the completion tip, then a return to channelScene listing the folder's files
- under the joystick, the INVR canvas is active and the head canvas is not
- m_invrControl targets the left sphere
- a long click on the joystick moves the seek position forward by 10 to 11 seconds
- Escape reports playFinishReport for f.mp4 and goes back to the channel scene
- no engine exceptions

The existing play-scene tests should pass unchanged after the refactor.